Two small helpers in the JALLAVAN.Mouse code, CountStr and ValueToKey, carry dead local variables: an empty prefix that is always concatenated and a key name that is assigned twice before being returned. Tidy them so they read plainly, with no change in output or behaviour.

CountStr builds a space-separated string of the bytes in data, then writes it to the debug output followed by the ok flag. It also prepends a local prefix that is always string.Empty and never set anywhere else, so it adds nothing. ValueToKey declares keyName as string.Empty, immediately overwrites it with the name of the System.Windows.Forms.Keys value cast from KeyValue, and returns it. Both are leftover scaffolding that makes a reader wonder what the variable was for.

I drop prefix and write the builder text plus ok directly. I collapse ValueToKey to a single return of the cast's ToString(). Concatenating an empty string changes nothing, and the intermediate assignment has no side effect, so the output is identical, including for undefined key values, where ToString() still returns the same text as before. The signatures stay the same, so callers need no edits. A quick check is enough: confirm that ValueToKey returns the same names for a few known key codes as before.